Nothing pins down how the document's data set change event and its disposal behave. Setting the same data set must not raise a change, and a disposed document must report that it is disposed and refuse data set access. A regression here would go unnoticed.

The document resolved from the bootstrapper's container exposes SLDataSet, an SLDataSetChanged event, IsDisposed() and Dispose(). Its Dispose reportedly once left the disposed flag unset. A document in that state would keep answering calls after disposal, and no test exists to catch it coming back. I probably need to check the document class to confirm that the current code sets the flag and guards SLDataSet. Only a test is planned here, so if that guard is missing, the implementation would also need a fix.

I'll follow the existing test's pattern. It wraps the bootstrapper in using, sets the "bootstrapper" and "appSettings" program fields through SetProgram, and clears them in finally so other tests aren't affected. The test subscribes a counter to the event and assigns null, which should be the current value on a fresh document, then expects zero changes. It should then check IsDisposed before and after Dispose, expect ObjectDisposedException when reading SLDataSet, and call Dispose a second time to pin down that repeated disposal does not throw.